Several local variables and parameters in the document launcher have names that no longer describe what they hold. A BinaryWriter is named like a reader, an array of checked group indexes is called "regs", a count of checked groups is called "optGroup", a byte buffer is called "ret", and a folder parameter carries an unclear "Mplus" prefix. Similar mismatches exist in other forms, such as "lname" for an extension and "next" for the current selection. This makes the code harder to read and maintain. Please rename them to match their contents, with no change in behaviour.

Each name I am changing is only wrong as a label. In the export handler, `br1` is declared as `System.IO.BinaryWriter`, yet the prefix reads like the `BinaryReader` naming used elsewhere. `regs` is filled by `GetGroupChecked` with group indexes: -2 for broken links, -1 for all, and 0 to 99 indexing `GroupInfo`. It does not hold registration numbers. `optGroup` is the count that call returns, and the `switch` chooses the default file name from it. `ret` holds the Shift-JIS bytes of one CSV line, not a return code. `DirectoryCoupling` takes a plain folder, but its parameter is called `MplusFolder`, and the meaning of that prefix is unclear.

The plan is to rename the locals and parameters in place and leave all logic untouched: `MplusFolder` becomes `Folder`, `br1` becomes `bw1`, `regs` becomes `grps`, `optGroup` becomes `gcnt`, and `ret` becomes `bytes`. I could also extract a helper that writes a line as Shift-JIS, because the encode-and-write pair appears once for the header and again for each row. Doing that would mix a structural change into what should be a pure readability pass, so I am keeping the scope to names. The explanatory comment above `GetGroupChecked` names the array directly, so it has to follow the rename to `grps[0]`. The `<param name>` in the XML doc for `DirectoryCoupling` must also change to `Folder`, or the documentation will point at a parameter that no longer exists.

The same cleanup applies to other forms. In the log reader, `filedata` holds `fs.Length`, so it becomes `filesize`. In `meAddRegist_Click`, `Gpage` is really an item index into `clGroupBox`, so it becomes `GrpIndex`, and the comment should say it is the first group row after the two fixed entries. In the shortcut editor, `next` is the selected row, so it becomes `current`. In the shortcut creation code, `lname` holds either an extension or the "\\" folder marker, so it becomes `ext`, and `tArkId` is the `ToolPos` value, so it becomes `toolPos`. `tmpJPINs` becomes `tmpRegs`, along with its English comment.

The main risk in a rename like this is a collision or shadowing within scope. `ext` has to fit next to `mm_ForeExt` without ambiguity. `tmpRegs` is chosen so it stays distinct from the `int regs` counter declared just below it in the same block. In the export method, `grps` and `gcnt` must not clash with any other local there. `Folder` and `bytes` are ordinary identifiers, but I should make sure `Folder` does not hide a member of the form inside `DirectoryCoupling`. Every use has to be renamed together, for example `GroupInfo[grps[0]]` in both the single-group and the multi-group branches, and the close call near the end that runs when `bw1` is not null.

Behaviour must stay exactly the same. `DirectoryCoupling` still adds a backslash only when the folder does not already end with one, and it still returns only the folder when the name is empty. The export still uses `FileMode.Create`, writes Shift-JIS with no byte-order mark, and closes the writer before the stream. The default file names for zero, one, or several checked groups do not change.

A test should show that nothing observable changed. `DirectoryCoupling("D:\\out", "a", "txt")` should still give "D:\\out\\a.txt", a folder with a trailing backslash should not gain a second one, and empty name and extension values should fall through to the folder alone. For the export, checking one real group, broken links only, or several groups should still suggest the same default file names, and the written CSV should match the previous output byte for byte. A clean compile is the first check that no old identifier is left over.